The helper on ClassManejadorXml that writes an error response XML is called generar_xlm_error. "xlm" is a transposition of "xml." Every error path in the validation client calls it with this misspelling: unauthorized agreement, agreement without test, wrong PAMI code, HTTP failures, response-processing failures and the rest. The typo makes the method hard to find by search and easy to mistype when someone adds a new error path. The method should be called generar_xml_error, and every caller across the client should use the corrected name. Behaviour must stay exactly the same.

In this file the misspelled helper is called from many catch blocks and rejection branches. These cover error codes 1014, 1001, 1003 (twice), 1002, 1004, 1005, 1006, 1011, 1007, 1009 and 1010. Each call passes pathRta, the backup path, the original _xmlstring, either an empty string or the response XML, and a message. The file is backed up to pathBkp and an error reply is written to pathRta. Around the call, the code writes to Frm_Observador and, in most branches, prints the elapsed time from the stopwatch. None of that needs to change. Only the identifier being called does.

The problem is purely cosmetic, but it spreads. The name is public, static and shared by several processing classes. Those classes handle the different agreement flows and contain almost the same branches: 1014, 1001, 1003, 1002, one for 1015 "Art en 2.0", one for 1012 "Convenio no Detectado." Someone grepping for "xml_error" finds nothing, and anyone who types the obvious spelling gets a compile error.

I could keep the old name as a forwarding alias, perhaps marked obsolete, and move callers over gradually. The callers all live inside this client, though, and I can update them together. An alias would only keep the typo around as a second entry point. A plain rename of the method on ClassManejadorXml is the cleaner choice, with every call site updated in the same change. An IDE rename would do it mechanically. I still want to grep afterwards for any leftover "generar_xlm_error," including in files I don't normally touch, because one missed caller breaks the build.

The edge cases are about keeping behaviour identical. I keep each argument list exactly as it is, including its quirks. Some messages start with " -(Error:1014)", others with " - (Error:1014)", and some have no leading dash at all. Some calls use the fields through this and others use them bare. The error-code numbers and the log text must not move. The 1006 branch takes _xmlstringRtaOriginal.Substring(13) for the observer text, and I leave it untouched. I'm only changing the method name, not tidying strings, because the text ends up in reply files that downstream software probably reads.

Beyond this file, the definition in ClassManejadorXml has to be renamed. So does every sibling processing class that calls it, including the calls that sit next to ClassManejadorXml.borrar_xml, which itself keeps its name. Anything that calls the method by name through reflection or from outside the assembly would need a look too. I don't expect any, but I'd confirm with a search.

For verification, the main check is that the solution compiles with no remaining references to the old name. Beyond that, I'd like a test that calls generar_xml_error with sample paths and XML and checks the output. It should confirm that a reply file appears under the response path containing the given message, that the backup is written, and that the result matches what the old method produced for the same inputs. A test that drives one rejection branch, such as the wrong PAMI code (1002), would confirm that the renamed call is wired in and the error file is still produced.